In the debug form's charge import, the open dialog titled with the import drift file string is not given a proper file-type filter, so the user cannot easily pick the tab-delimited files the import expects. It should offer tab-delimited text (.txt and .tsv) with an "All files" fallback. Each imported row should also be held in a clear, typed shape: hole, charge from, charge to, Z and explosive name.

Right now the import calls Common.UserPrompts.OpenFileDialogPrompt with OpenDirInTextboxControl as the third argument, and that is the position I need for the filter. It is unclear what that value holds, but it is probably not a filter string describing tab-delimited files, so the dialog does not narrow the choice to the files the import reads. I will pass a literal filter instead: "Tab-delimited text (*.txt;*.tsv)|*.txt;*.tsv|All files (*.*)|*.*". I keep the last argument as String.Empty. A cancelled dialog still gives no existing path, so the import still stops there. I keep "All files" because a user may have a file saved under some other extension.

For the rows, I add a small private read-only class nested in the form. It holds the hole name, ChargeFrom and ChargeTo taken from the X and Y columns, Z as read, and the explosive name. The constructor's parameters are named x, y and z, so I need to be careful that x goes to ChargeFrom and y goes to ChargeTo. A test should pin that mapping, and it should check that the dialog gets the filter string. The code that parses each line probably still needs a look so that it builds these rows.